Two pages that let the technician pick an ECU to reflash each build their own list of reflashable units from the tool's connected ECUs, with the same filter and locking written out twice. The rule should live in one place, so both pages always show the same choices and stay in step.

Today this page clears cmbECU and grdReflash, grabs App.TheTool.ECUs as an ArrayList, and locks it. It walks the list and adds every non-null ECU whose Reflash is set. The other ECU picker page repeats that block almost word for word. That duplication is the whole problem: if the rule for "reflashable" ever changes, one page could drift from the other. I'll move the loop into a static method on ECUUpdateReflashController, which both pages already work alongside. It takes the same lock, applies the same null and Reflash checks, and returns a fresh List<IECU>. Each page then just fills its combo from that list.

Building a snapshot list is better than handing out the live ArrayList. The lock is held only while the list is copied, not while UI items are added, and callers never touch the shared collection. Once the loop leaves this file, the System.Collections using goes too. The label text, the no-data visibility and SelectedIndex = 0 stay as they are. A test should check that null entries and ECUs without Reflash are left out, and that the order is kept.